The code refers to the ordinary road kind under several different names. In this file it is RoadType.Type.Normal; elsewhere it appears as Default or General. The names need to agree so that everything compiles against the single enum value for regular roads. Stops and walk-forward logic should keep treating stops on ordinary roads exactly as they do today.

In CitizenData, two places check whether a transit stop sits on an ordinary road. The first is the stop lookup that sets nextDestination. The second is the arrival handling that cancels a walk forward when the arrival stop is not on a road. Both compare stopRoadData.m_type.m_type or roadData.m_type.m_type against RoadType.Type.Normal. The same concept is also spelled Default in TutorialBar and ModelData.RoadType.General in VehicleData. The RoadData, IconBarButton, VehicleData and TutorialBar checks are being moved to RoadType.Type.Road, so this file has to match or it stops compiling against the enum.

This is a pure rename. The null check and the inequality comparison keep their shape, so stops off ordinary roads still go through the road search, and walk-forward is still cancelled in the same cases. I am not adding an alias value, because a duplicate name would keep the inconsistency alive. A test should confirm that a stop on an ordinary road still gets an exact waiting-lane position, and that arriving at a stop on a non-road type still sets m_errorState to NotInitialized.